The summary comment on the register 214 (0xD6) read-back flags is vague about where the automute bits sit. "CH2 automute below CH1" is ambiguous and easy to misread. Someone defining these flags could copy the wrong offsets. The comment should give the exact bit positions and say where they come from.

The doc comment above RO_DAC_CLKEN_1FS_R explains that the _R flags in register 214 reuse names from register 199 but with a different layout. It gives concrete bits for the DAC clock (bit 6) and AUX mix (bit 5). For automute it only says "CH2 automute below CH1". That phrase could mean lower bit number or lower in the listing. By bit number it is wrong, because CH2 sits at bit 3 and CH1 at bit 2. That ambiguity invites exactly the copy-the-offsets mistake the comment warns against.

I'll rewrite that clause to state that the automute flags sit one bit higher, CH2 at bit 3 and CH1 at bit 2, and tie this to ZENNEREL's map of 0xD6. That gives readers a source to check against. I'm only changing the text, so no behaviour moves. I still need to look at the automute PropertyType entries for register 214 and confirm their Index values are 3 and 2. A small test asserting those Register/Index pairs would keep the comment and the code from drifting apart.